The private helper in IotOtaAgentService that wraps every call to the CCS agent is named with "Css" instead of "Ccs". Everything else in this code uses CCS: the `_ccsAgentService` field, `CCSAgentInfo`, `CCSResponse`, and `GetCCSAgent`. The misspelling reads like a reference to stylesheets, which misleads anyone scanning or searching the class for CCS-related logic. The helper should be named consistently with the CCS terminology. All public members (version lookup, update check, start update, update status, reboot) must keep their exact signatures and behaviour.

Today `CssRequestAsync` is the single funnel for the agent calls. It resolves the available services from `_environmentService`, picks the CCS agent with `GetCCSAgent`, and hands it to the supplied delegate. The summary comment says it resolves the agent afresh per call so that an endpoint change is picked up without restarting. The public methods `GetCurrentVersionsAsync`, `CheckUpdateAsync`, `StartUpdateAsync`, `CheckUpdateStatusAsync` and `RebootAsync` all pass either a method group or a lambda into it. The only defect is the name. "Css" replaces the second "c" of "Ccs" with an "s", and it clashes with every surrounding identifier that spells it CCS.

The fix is a plain rename to `CcsRequestAsync` at the declaration and at each of its five call sites. I could also reshape the helper, for example by making it generic over the response type or changing its parameter name while I'm here. That would mix a behavioural refactor into what should be a zero-risk cosmetic change, so I leave the signature, the `Func<CCSAgentInfo, Task<FlowExecutionResult<CCSResponse<object>>>>` parameter and the body untouched. I'm using `Ccs` rather than all-caps `CCS` because it follows the casing of the `_ccsAgentService` field. The uppercase form appears in type names like `CCSAgentInfo`, but a method name built from an acronym reads better in Pascal case.

Because the method is private, no other file can reference it. The compiler will flag any call site I miss, so there is nothing else to update beyond this class, though a quick search for the old spelling in comments or logs is worthwhile. There is no behaviour to pin in a new test. The existing tests for the public methods should pass unchanged, and that confirms the agent is still resolved and forwarded per call.